The schedule control's appointment hit-testing, header-row counting, drag/edit toggles and day-caption layout still use the old per-view appointment element types and the old day-caption header type. Elsewhere in the schedule code these scattered appointment element classes are being folded into one shared renderer type, and the day-caption header and its collection are being renamed. Until this file uses the shared types it no longer lines up with the rest of the control. The goal is for it to build against those types with no change in behaviour.

On mouse down this file walks `appointmentBars` to find the bar whose `Bounds` contains the click. When the click lands inside `headerControl.Bounds`, it also walks `headerAppointmentBars`, checking `IsVisible` and `Bounds`. Both loops declare their variable as `ScheduleAppointmentBar`. The header-row count loop and the `AllowAppointmentDrag` and `AllowEdit` setters use the same type. The setters call `SetAllowDrag` or `SetAllowEdit` on every body bar. They touch header bars only when `view` is `ScheduleView.DayView` and return early in that case. The day-caption code builds a `DayCaptionHeaderCollection` and fills it with `DayCaptionHeader` objects made from a rectangle and text. It then uses `GetDayOfWeek`, `GetDate` and `SetDate` to choose long or short captions, to handle `compressWeekEnds` Saturdays, and to apply `dateCaptionFormat`.

The need comes from the rest of the schedule code. In the neighbouring files, `ScheduleRowBar`, `ScheduleButton`, `AppointmentElement`, `ScheduleAppointmentLocation`, `ExactAppointmentRectangle`, `AppointmentItem` and `AppointmentComponent` are all being replaced by `AppointmentRenderer`. That leaves `ScheduleAppointmentBar` as one more name for the same concept, so it should go too. The caption header is becoming `DayHeader`, with `DayHeaderCollection` as its collection. If this file keeps the old names, it depends on types the rest of the project is moving away from.

The smallest correct move is to change the declared types and nothing else: the foreach variables, the local `dayCaptionHeader`, the constructor call and the `new` for the collection. I could keep the old names alive with a using alias or a thin subclass, but that keeps two names for one thing, which is exactly what the consolidation removes. Adding casts or adapter wrappers would leave the call sites just as noisy and hide the real type. Every member used here (`Bounds`, `IsVisible`, `IsActive`, `SetAllowDrag`, `SetAllowEdit`, `GetDayOfWeek`, `GetDate`, `SetDate`, and the `(Rectangle, string)` constructor) must exist on the new types with the same meaning. I'll confirm that on `AppointmentRenderer` and `DayHeader` before relying on it.

One edge case matters here. A foreach with an explicit element type casts each item at runtime. If `appointmentBars` or `headerAppointmentBars` ever held something that is not an `AppointmentRenderer`, it would fail with an invalid cast rather than at compile time. I need to check where those collections are filled, and what `GetActiveBar()` returns, so everything agrees on the new type. The declared type of the `dayCaptions` field also has to become `DayHeaderCollection`. It probably lives elsewhere in this class and still needs a look. The same goes for any other method here that names the old types outside these loops.

Other places need the same treatment. Any remaining references to `ScheduleAppointmentBar`, `DayCaptionHeader` or `DayCaptionHeaderCollection` in the files I haven't touched should be found and updated, or the build will break. If the old classes are deleted, a project-wide search for those names is the check. The behaviour I must not disturb is the day-view-only handling of header bars in both setters, including the early return.

Tests should pin down that behaviour is unchanged. A click inside a body bar should activate that bar, and a click inside a visible header bar in day view should select it. The header row count should still follow bar bottoms against the caption height. Toggling `AllowAppointmentDrag` or `AllowEdit` should update body bars in every view and header bars only in day view. Day captions should still fall back to short text when long text doesn't fit, shorten Saturdays when weekends are compressed, and honour a non-empty `dateCaptionFormat`.